The RCSystem business facade classes cast their RunInTransaction object to ServicedComponent before disposing it after a delete or update. The cast is redundant noise and should go. Disposal after each transactional run should behave as it does today.

Right now the delete path builds a RunInTransaction and a RunInTransactionDelegate bound to DoDelete, runs it, then disposes it through ((ServicedComponent) transaction).Dispose(). The update path picks its delegate (DoUpdate in one branch) and ends the same way. The cast only makes sense if RunInTransaction exposes Dispose through its ServicedComponent base, which it probably does. So calling transaction.Dispose() straight on the variable should resolve to the same method. That lets me drop the explicit type and likely the need to reference the ServicedComponent type here.

I'm not switching to a using block or try/finally. That would change when disposal happens if Run throws. This stays a minimal cleanup. The same pattern is in a sibling facade, so I'll change both and search the other RCSystem facades for leftover casts. I still need to check that RunInTransaction has no Dispose overload or hiding member that would bind differently without the cast. A test should confirm that delete and update still commit and that the component is disposed afterward.